The private helper named GetValue in the phone-number configuration classes doesn't fetch a value. It strips everything except "Z", digits and "+" before building the device command. The name hides that filtering from readers and makes the code easy to misuse. The helper should get a name that says it cleans a phone number, and command output must stay the same.

In this class, GetValue runs Regex.Replace on Value with the pattern [^Z0-9\+], so it keeps only "Z", digits and "+". The comment gives the example "+48 600-100" becoming "+48600100". GetCommand then formats the name, NameSuffix and that result into a ConfigurationCommand. PhoneNumberConfigurationData has its own private GetValue with the same filter, which it uses for the TN10 to TN0 case and the general case. The trouble is the name. It reads like a plain getter, so someone might swap it for Value or expect it to return the raw string. I'm renaming it to FilterPhoneNumber in both places and leaving the regex and the calls alone. I'm keeping the two private methods rather than merging them into a shared helper, to keep this a pure rename.

Because both methods are private, only their own call sites need updating. Other classes that have a GetValue should probably still be checked so they don't get confused with these. The Z character stays in the allowed set. A test should pin down the exact command strings, for example that "+1 (555) 010-2" gives "+15550102" and that TN10 still maps to TN0.